In the proc button edit dialog, the image menu items are only gated when the button already uses the image face type. If a button is text-faced, or the user switches from text to image, "Edit" and "New Image..." stay enabled even when there is no current image or the image file is locked by someone else. Picking an image from the chooser also re-enables Edit regardless of the lock. Editing with no current image then falls into the overwrite path instead of being treated as a new image. Edit and New should respect the lock and the image state in every case.

When the dialog loads, the checks that disable "EditImageMenuItem" and "New Image..." sit inside the branch for ProcButtonFaceType.ImageButtonFaceType. For a text-faced button neither check runs, so both tools keep whatever default they have, probably enabled. A user can switch to the image face, or open the image menu, and edit even though m_ImageIndex is -1 or _fileLockedBySomeoneElse is true. The image chooser handler also sets Edit to enabled outright whenever something is selected, which ignores the lock.

I'll move both checks ahead of the face-type branch so they run for every button. Edit is disabled when m_ImageIndex is -1 or the file is locked. New is disabled only when the file is locked. In the chooser handler, Edit's enabled state becomes !_fileLockedBySomeoneElse, not true. Selecting an image still sets m_ImageIndex, so that is the only thing left blocking Edit. I could have also gated the tools in the radio-button change handler, but deciding it once at load doesn't depend on the face type, so that's simpler. I still need to confirm nothing else, such as the face radio handlers, re-enables these tools later.

In the editor tool handler, a modified result goes down the new-image path only when the key is "New Image...". If Edit somehow runs with m_ImageIndex at -1, it would try to replace a nonexistent entry. Treating m_ImageIndex == -1 as new as well makes the user get the save-new prompt. Tests should cover a text-faced button with no image (Edit disabled, New enabled), a locked file (both disabled, and Edit stays disabled after choosing an image), and the unlocked case where choosing an image enables Edit.